Lease profile rules are enforced unevenly. New activations check them in the activation coordinator, but the path that works from the already-stored lease skips them, and the rules sit apart from the shared lease verifier. We want one place that decides whether a lease meets its profile's rules, used the same way on every path that verifies a lease, so behaviour is consistent and doesn't depend on each caller remembering a flag.

Right now the private Verify in ActivationCoordinator resolves the approved key by keyId, calls BetaLeaseVerifier.Authenticate, checks that the claims' KeyId matches, and then calls ExternalTrialPolicy.Validate only when validateProfile is true. The one caller that passes false reads the current stored state and only needs its GrantId. So profile checking is an opt-out at the call site, and the coordinator carries a rule that belongs with the verifier. Any other code that calls Authenticate directly probably gets no profile check at all.

I'm moving the profile check into BetaLeaseVerifier.Authenticate so that every allowed decision already satisfies the profile. Keeping the flag and just flipping the default would leave the split in place. With the check in Authenticate, Verify drops the validateProfile parameter and the explicit Validate call, and the stored-state caller calls Verify plainly. A profile failure then comes back as a denied decision carrying its own code, which Verify throws as a DomainValidationException like any other code. That code still needs to be defined in the verifier. The doc comment should say profile rules now come from Authenticate. I also need to check the other callers of Authenticate and ExternalTrialPolicy, and decide whether the stored-state path may now fail where it used to pass. Tests should cover that a lease breaking its profile is refused on both the new-activation path and the stored-state path, with the expected code.